Opening a tool document, or a sealed one, builds a serialization context from the file's Version attribute even though the plain XML form has no serialized objects. Opening should stop depending on that context, so loading a tool does not build or need one.

Today ToolDocument.Open and SealedToolDocument.Open both load the XElement, read its "Version" attribute, call createContext with it, and pass the result to the constructor. ToolDocument then stores it in a public SerializationContext property. The plain XML content holds no serialized objects, so the context is built for nothing. The cast of the Version attribute to int also means a file without that attribute probably fails to open for this reason alone. I will drop the context parameter from both constructors, drop the property, and have Open pass only the loaded content and file name.

I am keeping the createContext parameter on both Open methods rather than removing it. That keeps the call sites unchanged, and the doc comment will say the plain form does not use it. Any code that reads ToolDocument.SerializationContext still needs a look, because it will no longer compile. A test should open a tool with a createContext that throws if called and check that loading still succeeds.